The generated protobuf serializer code for our content messages (lures, lure shop, challenges, languages, leagues, championships and others) is full of redundant casts to object: in the exact-type checks in the Write methods, in the lazy null checks in the Read paths, and in the string null checks. They make the serializers harder to read and review. I want these casts gone across all the serializer files, with no change in behaviour: the same bytes on the wire, the same subtype rejection, and the same handling of Specified flags and null values.

Every Write method in this file, for LureGroupMsg, LureMsg, LureRarityExchangeRatesMsg, LureShopOrderMsg and LureShopParamMsg, starts with a guard. It compares `((object)instance).GetType()` with `typeof(...)` of the exact message type and calls `TypeModel.ThrowUnexpectedSubtype` with the same expression if they differ. The other serializer files use the same pattern. Some of them also cast when checking whether the instance being read is still null, and when checking whether a string field is null before writing it. In two places the whole Type is cast to object before it is compared with `typeof(...)`.

The casts add nothing in ordinary C#. `GetType()` is a non-virtual method on object, so calling it through the object view or directly on the message reference gives the same runtime Type. On these classes, a null check with or without the cast is a reference comparison, provided the message types declare no `==` or `!=` operators. The casts only make the long generated lines harder to read, and they hide the one thing that matters: a subclass instance is rejected because this model declares no subtypes.

Two narrow cases could change meaning, so I need to check them before I strip the casts. First, if a message class declares its own `GetType` with `new`, the uncast call would bind to it. Second, if a message class overloads `==` or `!=`, `instance == null` would call that operator instead of comparing references. The message classes are plain data types, so probably neither case applies, but I will check each partial class. The string checks are fine: `string`'s `==` against null gives the same answer as a reference check. Dropping the object cast on the Type makes the comparison use Type's inequality operator instead of reference inequality. For runtime types from `GetType()` and `typeof` the result is the same, and the LureGroupMsg-style guards already use that operator.

I'll apply this consistently across every serializer file, not only the lure ones, so the generated code stays uniform. That means the Read paths that lazily create and `NoteObject` the instance, the sub-message null checks such as `clanLureRequests`, and the string field writes in ChallengeMsg. Nothing else moves. The Specified flags still gate the writes, strings are still skipped when null even if their flag is set, and unknown fields still go to extension data. Editing the output by hand has a cost: if these files are regenerated, the casts come back unless the generator changes too. That still needs a look, because a one-off cleanup that is later overwritten helps no one.

I won't restructure anything else, for example by merging the duplicated `GetType()` call into a local. That would make the diff harder to review as purely mechanical, and the aim here is readability with identical behaviour.

Tests should pin down the behaviour that must not move. Round-tripping each touched message type must produce byte-identical output before and after. Passing a subclass instance to each Write path must still throw through `ThrowUnexpectedSubtype`. A field with its Specified flag set and a value of 0 must still be written. A string with its flag set but a null value must still be omitted, so the flag reads back as false. Reading an empty input must still yield exactly one new instance.